Tapping a province shortcut such as Noord-Holland leads nowhere today, because the page for a region is never opened. Users should land on a page named after the province that lists its spots, and tapping a spot there should open that spot's page.

PageNames already has a RegionPage entry, but App never configures it with NavigationService. AppTests even lists it among the Unregistered names whose opening is refused, so the province shortcut has nothing to go to. The need is a real page plus its registration, next to DiscoverySpotsPage in App. When that lands, RegionPage comes off the Unregistered list, and the test that opens every registered page covers it. The page shows the region's name and its spots, and the list pages on as it is scrolled, probably the same way the discovery spot lists already page. I'll reuse that behaviour rather than build a new loading scheme.

The test in SpotJobsTests walks the whole path from a signed-in phone: tap the icon, tap Noord-Holland, then tap Sloterplas. It pins three things. The screen is a RegionPage labelled Noord-Holland. Its list holds exactly the one Sloterplas row, with location Amsterdam, Netherlands and four of five stars. Tapping that row opens a SpotPage labelled Sloterplas.